The Redis helper class can push a user's data to the cache service, but it cannot tell us which key a given kind of user data is stored under. It also cannot turn a table of user rows into the JSON shape the cache service keeps. Callers such as the user-migration work need both. They need the key name (the "WA:" prefix plus the data name) and the rows serialized consistently, either as a plain list or keyed by login user id. Without this shared helper, every caller builds these by hand and can drift.

Today the class only has RedisUpdateUserData, which sends data and logs failures through ErrorLog. There is nothing that names the cache key or serializes a DataTable. I want two small static helpers. The first returns "WA:" plus the trimmed data name, and returns an empty string for null or whitespace input so callers can tell that no key was formed. The second walks each row and builds a JObject whose keys are the column names. DBNull becomes an explicit JSON null. Every other value goes through JToken.FromObject, so byte[] columns (the migration tables hold compressed or converted byte fields) come out as Base64 without any special casing. With bKeyByUserId, rows go into one object keyed by Convert.ToString of sLoginUserId. Otherwise they go into an array. Output is compact via Formatting.None, which is why I need the Newtonsoft.Json using, along with System.Data for the table types.

A couple of edge cases need care. A null or empty table returns "", not "[]" or "{}". Callers probably treat that as nothing to write, but that still needs a look. In keyed mode the table must have an sLoginUserId column, otherwise the row indexer throws. If two rows share the same id, the later row overwrites the earlier one. Tests should pin down the key format, including trimming and blank input. They should also check the empty-table result, null handling, the Base64 form of byte columns, and the array form versus the keyed form.